The File menu's "Add Scrip / Contract" entries and "Delete Scrip" are meant to act on the active market watch: the add entries should open that watch's add bar, as pressing F4 in it does, and Delete Scrip should remove its selected scrip. Today they work by faking a keystroke after activating the watch, so nothing reliably happens, or the key lands in whichever control happens to have focus. Make these menu commands drive the active watch directly, so that they work every time and can be covered by automated tests.

Right now every add entry and the Delete Scrip entry call SendKeyToMarketWatch with a SendKeys string, "{F4}" or "{DELETE}". That routine checks that gfrmActiveMarketWatch exists and is not disposed, calls Activate on it, and then calls SendKeys.Send. SendKeys queues input rather than delivering it, so the key is handled whenever the message loop reaches it. It goes to whatever control has focus at that moment, which may not be the watch at all. Activate might not have taken effect yet, and the menu might still be closing. Under a test harness, or on a runtime with weaker SendKeys support (probably the reason the tests live in MonoCallsTests), the key may never arrive. In every case nothing calls back to say it failed.

The watch already has the logic for both keys. frmMultiLegMW_KeyDown handles F4 by opening the add bar, so the cleanest fix is to call that handler directly with a KeyEventArgs built from the key. That means the handler changes from Private to Friend in frmMultiLegMW. I want the argument to be a typed Keys value instead of a SendKeys string, so callers pass Keys.F4 or Keys.Delete and the routine can branch on it.

Delete is the exception. The KeyDown handler deliberately leaves Delete alone when another control inside the watch has focus, so a typing user does not lose a row. That guard suits a physical key press, but not an explicit menu command: choosing "Delete Scrip" is an unambiguous request. Routing it through KeyDown would make it depend on focus again. So for Keys.Delete I call gfrmActiveMarketWatch.DeleteScrip() directly and send only other keys through the KeyDown handler. I still need to check that DeleteScrip is reachable from frmMDI (Friend or Public) and that it does its own confirmation and copes with no row being selected. That is probably already the case, since KeyDown presumably relies on it.

I keep the Activate call before the direct call. The add bar should open in a window that is in front, and focus should return to the watch when the bar is dismissed. The "Please open a Market Watch first." message for a missing or disposed watch stays as it is. All eight add entries (Scrip, Contract, ZALVITRO Currency, NSE Currency, NCDEX, NMCE, MCX, GBOT) still send F4, because the watch's add bar is a single entry point. I am not splitting them per exchange here.

One subtlety: calling the handler directly passes the watch itself as the sender and a fresh KeyEventArgs with no modifiers. If the F4 branch inspects Handled, modifiers or the sender, it still needs a look. The plain key path should behave the same as a real F4.

For tests, OpenMainWindow gains an option to save a one-column watch on the server first and remember its id, replacing the separate SaveWatch helper. A new test opens that watch through My Market Watch, clicks File > Add Scrip / Contract > Scrip, and asserts that the watch's add bar appears. It then sends Escape and checks that the bar closes and focus is back on the watch. That exercises the F4 path without SendKeys. A similar test for Delete Scrip, with a row added first, would pin down the direct DeleteScrip path.